In level six, once the sand boss's health falls to 1000 or below, its clone is always scaled to face the same way instead of toward the player. Separately, when a clone or a downward sand enemy is shot, it can run its death logic again in the same slow frame before it is actually removed. That awards extra score and spawns extra blood. The clone should face the player, and each of these enemies should score and bleed exactly once, however many physics steps a frame contains.

When health drops to zero, SandSpawnersBoss and SandSpawnersD spawn blood and call Destroy. The existing comments note that Destroy is deferred to the end of the frame. On a slow frame several fixed steps run before that happens, so the component keeps executing. It probably sees the same low health again and repeats the kill branch: score again, blood again. The smallest fix is to set enabled to false right after Destroy. That stops further callbacks on this object without restructuring the methods or adding a "dead" flag that every path would have to check. The rest of the current step still runs, as before. Only the later steps are cut off.

The clone's low-health branch hard-codes a scale of (1.5, 1.5), which ignores the facingLeft state the clone already tracks. I'll pick the sign of x from facingLeft, so the flip follows the player the same way it does elsewhere. One caveat: the branch does GameObject.Find("SandBoss") with no null check, so any test needs a SandBoss object holding a SandFinalBoss.

The test sets up a SandBoss with health 800, which is below the threshold, and puts the player up and to the right. After a few steps it checks that the clone's scale x is -1.5. That value probably matches facingLeft being false for a player on that side. Then it shoots both the clone and a SandSpawnersD. It runs a step and then a 0.04 second frame to force several fixed steps, and asserts that both are gone, the score reads 2 and exactly two Blood clones exist.